Several file-loading blocks open a FileStream with a using declaration and then also call Close() on it by hand. The extra close duplicates what the using declaration already does and clutters the code. Each stream should be released only by its using declaration, and loading behaviour should not change.

In the note-loading code, the rich-text path creates fStream with a using declaration and passes it to range.Load with XamlPackage format. The markdown path reads its stream and passes the rendered HTML to targetDisplay.NavigateToString. Both paths then call fStream.Close() explicitly. Because the using declaration disposes the stream when the enclosing block ends, that Close() is redundant. Disposing a closed FileStream is harmless, so this is noise rather than a bug. The fix is simply to drop the manual Close() calls and let scope end handle disposal. Nothing else reads from the stream after that point, so releasing it a few statements later changes nothing observable.

The ink-loading code has the same pattern with stream and StrokeCollection, so I will tidy it the same way. A test should confirm that rich text, markdown and ink notes still load correctly and that the note file can be reopened or overwritten right afterward. That shows the handle is released at block exit.